The FlexRay Configuration Manager sources carry many using directives for namespaces they no longer need: internal command, utility, data-model and resource namespaces. That clutter hides the real dependencies of each file. The project should keep only the imports each file actually uses.

This file imports torneTec.FlexRayMM.FlexRayConfigurationManager.Internal.Commands, torneTec.FlexRayMM.FlexRayDataModel.Utils and torneTec.FlexRayMM.ProjectManager.Base. I think nothing in the file refers to types from them anymore. It still needs the Interfaces namespaces, Internal.Handler and TorneTec.Hbc.Data, so those stay. Sibling files in the same component have the same kind of stale imports, for example Internal.Erika, Internal.Utility, the ResourceFiles namespace and the DataExchangeFormat namespaces. It makes sense to clean them all together rather than one file at a time. The component is also gaining standalone interface files such as IFlexRayConfigurationManager and IHardwareConfigurationHelper under the Interfaces namespace.

The main risk is an extension method or type that resolves only through one of these namespaces. Extension methods are the easy ones to miss by eye, so I probably need to check each file against a compiler build rather than trusting a text search. No behaviour changes. The test that matters is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and the existing tests should still pass.